The FindSQL application code still declares and imports the old `Torritix.Tuning.*` namespaces, while the domain and common libraries it builds against now live under `ZenmeMex.*`. The dashboard group data model therefore no longer resolves its references. Its namespace and imports need to match the new root so the project compiles consistently.

`DashboardGroupDataModel` sits in `Torritix.Tuning.SQLSvr.Applications.FindSQL.DataModels`. It imports the Common foundation utilities and the SQLSvr FindSQL domain and models, all under the `Torritix.Tuning` prefix. The rest of the FindSQL application is moving to `ZenmeMex.*`. That includes the summary view models, the controllers and `FindSQLCommon`, and they all import `ZenmeMex.SQLSvr.Applications.FindSQL.DataModels`. If this file keeps its old namespace, those consumers can't find the class. The file would also keep pointing at using directives that should now be `ZenmeMex.Common.Foundation.Utils`, `ZenmeMex.SQLSvr.Domain.FindSQL` and `ZenmeMex.SQLSvr.Domain.FindSQL.Models`.

The rename is not a simple prefix swap. The `Tuning` segment disappears entirely, so `Torritix.Tuning.SQLSvr` becomes `ZenmeMex.SQLSvr`, not `ZenmeMex.Tuning.SQLSvr`. I should not add a type-forwarding alias or keep the old namespace around. Every other file is moving too, and two parallel roots would only invite ambiguity.

Nothing in the class body changes. The `ClickItemDataModel` base class is probably already in the same namespace, but I still need to confirm that. The real test is a clean build, with the group view in the dashboard still binding its data.